Tests that start the game from a game saved on the device each have to build their own data folder and write the encrypted save by hand. The new events tests need many different saved games, so any test should be able to start from a given saved game.

Today only the settings and save tests can start from a saved game, through their own private SavedGameFolder. It makes a temp folder, writes a playerprefs.json that marks the first-time tutorial as played, and writes the save into files/assets/game/mygame_1.json as UTF-8 bytes passed through StarChef.D3Encoding.Encrypt, since the start reads that file in the game's encrypted form. PlayerRun already has NextLaunchFolder for a folder that follows an earlier launch. So I will add a helper in PlayerRun that takes the save's JSON, builds on that folder, creates the game directory and writes the encrypted file. I'd rather do that than copy the temp-path code into every test class. I still need to check that NextLaunchFolder sets the same played-tutorial preference the old code wrote by hand. If it does not, the saved game would open into the tutorial.

The settings and save tests then only pass their JSON to the helper. Their CloseDialogs becomes internal so the events tests can reuse it after the start. The check is that the existing save test still loads its game as before, and that a level 10 catering save starts with its catering area open.